Social server requests (sending, checking and deleting gifts or challenges) have no configurable time limit on how long the game waits for the server. If the server is unreachable, callers can hang. Designers want to set this timeout from application settings, the same way the social login wait time is set.

This class exposes application settings through read-only properties that forward to ApplicationSettings. That is how SocialLoginWaitTimeInSeconds reaches the social code through the ISocialSettingData interface. There is no equivalent value for server request calls, so the request manager has nothing to take a timeout from. I follow the existing pattern. I add a serialized float, socialRequestsWaitTimeoutInSeconds, to the settings class, declare it on ISocialSettingData, and forward it here. I do not hardcode a constant in the request manager, because the rest of the social tuning already lives in settings and can be changed per build.

The manager still needs to read this value and give up on a call when it runs out. That part belongs elsewhere, and I still need to check it. An unset field defaults to zero, so I need to decide whether zero means "no wait" or has to be set in existing settings assets. Tests should cover the case where the server is down. A check should then return null and log the ServerCallThread failure, and send and delete should report false instead of blocking.